Event subscriptions in the HUD window and in the gem and level displays wrap each handler in an explicit `new SomeDelegate(Handler)` construction. This is noisy and harder to scan. They should use the plain method-group form, and subscribing and unsubscribing must keep working exactly as they do now.

Right now `Start` in HUDWindow attaches `OnRequestAsked` to `RequestManager.Instance.m_RequestAskedCallbacks` by building a `RequestManager.OnRequestAsked` delegate by hand. The teardown path detaches it the same way. GemDisplay and LevelDisplay do the same with `DragonManager`'s gem, XP and level events. The compiler already converts a method group to the event's delegate type, so writing `+= OnRequestAsked` and `-= OnRequestAsked` produces an equivalent delegate. The explicit constructor adds nothing.

The existing comment in HUDWindow still holds. Removal works because a freshly created delegate compares equal by target and method, and the method-group form also creates a new delegate each time. So unsubscription behaves the same, and the `Singleton<DragonManager>.Exists()` guards in the display classes stay as they are. In HUDWindow I'm converting only the request-asked pair this time. `m_RequestStoppedCallbacks` keeps its explicit form. A test should check that after teardown and re-subscription each handler fires exactly once per event, so that removal still matches.